The AES helpers cannot round-trip text in CBC (and similar chained) modes. Decrypting with the same key, mode and padding that encrypted it returns a garbled first block, so any caller that picks anything other than ECB gets corrupted data back. Encrypt and decrypt should agree, so that `DecryptFromBase64`/`DecryptFromBytes` return exactly what `EncryptToBase64`/`EncryptToBytes` were given in every mode. Separately, `DecryptDefault` (UTF-8, ECB, zero padding) returns the plaintext with trailing `'\0'` characters, which every caller currently has to strip. It should return the clean text.

Each of the four encrypt and decrypt methods builds a fresh `RijndaelManaged` and sets only `Key`, `Mode` and `Padding`. The IV is never assigned, so each instance probably generates its own random IV. Encryption uses one IV and decryption another. In ECB this does not matter because the IV is ignored. In CBC the first plaintext block is XORed with an IV that the decryptor does not have, so that block comes back wrong while the later blocks chain correctly. That matches the symptom of only the first block being garbled.

The fix I'm choosing is to set `IV = new byte[16]` on both the encryptor and decryptor sides, with a short comment on each explaining that the two must match. Sixteen bytes fits the default 128-bit block of `RijndaelManaged`. Another route would be to generate an IV and prepend it to the ciphertext. That would change the output format of every method and the signatures' implied contract, and the decrypt methods would need to parse it. A fixed IV keeps the output shape unchanged. ECB output is unaffected, so the known ECB test vector (`69C4E0D86A7B0430D8CDB78070B4C55A`) still holds. The stream-based decrypt path further down, the one that reads through a `CryptoStream` and `StreamReader`, still needs a look to confirm it agrees on the IV if it can run in a chained mode.

For the zero-padding issue, that stream path returns `streamReader.ReadToEnd()` directly, so the zeros added by `PaddingMode.Zeros` survive as `'\0'` characters. I'll trim trailing `'\0'` there. One edge case is that a plaintext that genuinely ends in `'\0'` loses those characters. That is inherent to zero padding, which cannot tell them apart. Trimming happens only in that method, so the explicit-padding methods still return what they decrypt.

Tests should cover a CBC round trip with PKCS7 through both the Base64 pair and the bytes pair. The text should be longer than one block and non-ASCII, such as "设备参数：地址 127.0.0.1", so that the first-block corruption would show. The existing `DecryptDefault` assertion should drop its `.TrimEnd('\0')` and compare directly against "设备参数". The ECB vector and the short-key exception tests should stay as they are.